Several UI tests that check a print preview or design window each build their own handler to capture the window's title (and sometimes its text) into a local variable and then close the window. The code is copied from test to test, and some tests check only the title. I want one shared way to capture any report window, so every report test can check the report's name and its content the same way.

In the FreePOS tests, the receipt test passes Pay a handler that stores f.Text, a line feed and the text of the form's TxtReport control into mReport, then closes the form. The temp-bill test uses a different handler that stores only f.Text into mTitle and compares it for equality. The RenbeTo stock test has the same two forms of handler. So report capture differs from test to test, and title-only checks never see what the report printed.

I am putting a public Report field on the Ui module and a ReadReport function that returns an Action(Of Form). It writes title, line feed and TxtReport text into Report and closes the form. The reset routine clears Report to Nothing along with Messages, so a stale report cannot satisfy a later test. I could keep the locals and simply copy the full handler everywhere, but one module-level value fits how Ui.Messages already works and how answers are queued.

In this file both Pay calls get ReadReport(). The title checks become StartsWith on the title plus vbLf. The vbLf makes sure the whole file name, for example "Rep_saletempbill.mrt", is matched and not just a prefix of a longer name. The temp-bill test now goes through the same full-capture path as the receipt. Every window handed to ReadReport has to have a TxtReport control, including the design window in the stock test, and that needs checking. The tests should keep pinning the report names, the company name, the Thai amount text and the document number.